The PowerBuilder duplicated-functions code-review macro is registered as an SQL query macro. Its constructor names the application item type with an all-caps spelling and calls a base signature that takes no fourth argument. It should be grouped with the other code-review macros and match the current macro base API.

Today GetDuplicatedFunctions passes "PB_GetDuplicatedFunctions", VEMacroType.SQLQuery and an item-type array holding VEItemType.PBAPPLICATIONOBJECT to its base. The sibling code-review macros all get the same treatment alongside it. GetDuplicatedComponentsForProject moves from SQLQuery to VEMacroType.CodeReview. GetLargePBLs moves from ApplicationAnalysis to CodeReview. GetDuplicatedObjects, GetLargeScripts and GetLargeScriptsAtRootItems gain constructors in that form. Each of them passes a trailing null to the base, and the item-type names they list are mixed-case, such as PBApplicationObject.

So I switch this macro to CodeReview and use VEItemType.PBApplicationObject. I also pass null as the extra argument, the same as the other macros, rather than inventing a different value. The using for Talmerex.VisualExpert.API.Common can probably go, since GetDuplicatedObjects and GetDuplicatedComponentsForProject drop it too. I still need to check that nothing else in this file depends on it.

The IsContextMenu flag and Priority 551 stay as they are. A test should confirm that the macro reports the CodeReview type. It should also confirm that the macro is still offered only on application objects, in the context menu.